The admin tool lets me set the marquee's font size and bold style, but the client ignores both. The news ticker always uses the default look. The launcher should honour these two settings so the marquee appears as the admin configured it.

The config loader fills the client's settings object one property at a time through reflection helpers such as GetStringValue, GetIntValue and GetBoolValue. The marquee colours, opacity and hide-border flag already go through this path. MarqueeFontSize and MarqueeBold are never read, so they keep the object's defaults. The round-trip test in ConfigCompilerTests even skips these two properties, with a note that the client does not read them.

I'll read both through the existing helpers, next to the other marquee fields, rather than add a separate parsing route. The fallbacks are 14 for the size and false for bold. Separately, the window setup should apply the values to TxtMarquee. It should still use 14 when the size is zero or negative, in case a stored value is bad. Once that is done, the test's exclusion for the two names can go. The round-trip should then check that both values come back unchanged, which ties the test to the loader.